Calls to the municipal NFS-e web services can fail during the HTTPS handshake when the server's certificate does not pass the default .NET check on the host machine, so invoices cannot be sent or queried even though the company certificate is attached correctly. Every web service entry point in this plugin should check the server certificate with the plugin's own validation routine, the same way each time, so that these integrations work on the machines where they run.

Each proxy method sets the service URL, sets SecurityProtocol to Tls12, and attaches the company certificate for client authentication only when the URL starts with "https". All but the São José method also turn off Expect100Continue. None of them sets ServerCertificateValidationCallback, so the server certificate goes through the default framework check. When the chain or host name does not pass that check, the call fails before any SOAP exchange. The file probably already has a routine named ValidaCertificado for this purpose. I still need to confirm that its signature matches RemoteCertificateValidationCallback and look at what it accepts.

The existing comment says these ServicePointManager settings apply to the whole host process, not only to this proxy. Setting the callback once in a static constructor would not hold up if another plugin in the same host replaces it later. So I assign it on every call, right next to the protocol setting, which is how the other settings are already handled. I will not add Expect100Continue to the São José method, because that is a separate behaviour. I also need to check whether any other method in the file makes calls without this assignment. A test should show that an https call to an endpoint whose certificate fails the default check now reaches ValidaCertificado, and that plain http calls behave as they did before.